The enum display-name attributes identify their localized text through string constants on ServiceResources, which have to be kept in step with the resource entries by hand. We want each attribute to name its resource entry directly and have that name checked by the compiler. The displayed names for data sample types, compute period units, aggregation functions and similar enums must stay the same.

Right now LocalizableDisplayName and LocalizableEnumMemberDisplayName take ServiceResources.X as their second argument. Because attribute arguments must be compile-time constants, those members are const strings whose values act as resource keys. I want the key to come from the member's own name instead: nameof(ServiceResources.X) is still a constant, stays checked by the compiler, and survives renames. It also lets ServiceResources become an ordinary resource accessor with properties, which attributes could not reference by value. I prefer this to keeping the constants and adding a second lookup, because that would repeat every key.

The edge case is a constant whose value differs from its name. For example, AggregationNone is used for None. If any such constant holds a different string, the key changes silently, so I need to check each one against the resource file. The same swap has to happen in every enum that uses these attributes, across several other files. A test should resolve the display name of every enum member and confirm that none falls back to a missing key.